The eye and face colliders on the Dog patient stay put when the patient moves, because they are not attached to it. The telescope joystick sits too far to the left of the screen at x=150. The colliders should follow the patient, and the joystick and its drag area should move further right to x=330.

Right now EyesCollider and FaceCollider are created with Obj at fixed positions (512,560) and (512,470) with no parent. The patient, with its Dog skeleton, is built just above them, so these hit areas are not tied to it. Anything that moves or repositions the patient probably leaves the colliders behind, and taps on eyes or face miss. Passing patient as the parent argument, the same way TelescopeExit takes miniGui, fixes that. I keep the same coordinate values. Whether Obj treats them as local or world coordinates under a parent still needs a look, so the colliders don't end up offset.

The joystick goes from x=150 to x=330. JoystickArea and Joystick have to move together, because Drag clamps the stick to area's Collider through JoystickBounds. The telescope test drags Joystick to absolute coordinates, so its target moves by the same 180 units, from 60 to 240. It should still pin the LensMask x position between 280 and 500 after the drag.